Command handlers disagree on what they return. The path-combine command uses WELVINIAReturn.FAILURE and SUCCESS, while other commands use Failure/Success, Normal/Thrown, TryGet/Default, ERROR/NORMAL, Exit or Paused. Every command should report a failed attribute read the same way, and normal completion the same way, so the interpreter can treat all handlers uniformly.

This handler reads two attributes with node.TryGetAttribute. If either read fails it returns WELVINIAReturn.FAILURE. Otherwise it sets Path.Combine(path1, path2) as the return value and returns WELVINIAReturn.SUCCESS. The trouble is the enum names, not the logic. Across the handlers there are many spellings for the same two outcomes, and some of them, like Exit or Paused, suggest behaviour that a failed read doesn't warrant. I'm settling on two values everywhere: Error when an argument can't be read, and Continue when the command completes. I'm not keeping a per-file alias, because a single pair is what lets the interpreter stop special-casing.

Here the change is only the two returns. The Path.Combine behaviour stays as it is, including returning path2 on its own when it is rooted. The enum definition itself, and any callers that switch on the old names, probably need updating too. A test should check that a missing first or second attribute yields Error and sets no return value. It should also check that valid input yields Continue with the combined path.